The missile altitude fuse has no test coverage. Its minimum altitude is supposed to come from the fuse's own parameter, and a freshly built fuse outside a running world should start at -500 m. I want a regression test that pins this default.

The test class already builds small game objects in isolation, for example loggers that are checked for ammo bookkeeping. So I can do the same for the altitude fuse without a construct or world. I construct a MissileAltitudeFuse with MissileSize.S and an empty UIParameterBag created with 0u. I then assert that MinimumAltitude reads -500f. Going through the public property rather than poking at the bag's entries keeps the test tied to observable behaviour, not to parameter indexing. This needs the Missiles.Components and Missiles.Ui namespaces imported.

I only intend to cover the starting value outside a world. Firing behaviour at runtime depends on altitude and world state that this harness probably can't provide. I still need to confirm how the other methods here get picked up by xUnit, such as whether they carry a Fact attribute. Otherwise the new method may never run. No production code changes.